Several widely shared types still have opaque names, and they make this class and its callers hard to read. Examples are the generic single-value event-args type in S2p, the bool callback delegate in ugr, the provider message type in Dwr, and the greeting/publish-settings type in Mwc. The wanted outcome is that these types are referred to by descriptive names everywhere they are used: ValueEventArgs, Callback, ProviderMessage and ProjectPublishSettings. The class's fields, events, properties and helpers should read clearly. Behaviour must not change. Other files that use the same types need the same treatment so the project keeps compiling.

This class keeps a handler list, intervalChangedHandlers, for the UpdateIntervalChanged event. The event's argument is S2p.i2D<int>, a generic wrapper that carries one value. The UpdateInterval setter returns early if the value has not changed. Otherwise it stores the new value and raises the event with a new wrapper around updateInterval. GreetingResponse is typed as Mwc.qwB, and the account lookup falls back to calling xsYz() on it when no OverrideAccount is set. CreateProgressTask wraps esSH in a ugr.Og1<bool> delegate. ReportProgress sends a Dwr.lwI built from ProviderMessageType.ProgressMessage and an empty string. None of these names says what the type is, so anyone reading has to look each one up.

Nothing here is broken. The need is readability, and the same types show up across the codebase. Elsewhere, property objects raise Changed and EditRequested with the value wrapper. A color picker exposes fill and opacity preview events with it. A toolbox raises a selection-changed event with a tuple of buttons. So the rename has to be done at the type level, consistently, and not hidden behind local aliases or wrappers in this one file. A using alias would make this class nicer to read but leave every other file as opaque as before, and it would spread two names for one type.

This file only needs reference updates. The handler-list field type and its initializer in the constructor change. So do the event signature, the parameter of OnUpdateIntervalChanged, and the construction in the UpdateInterval setter, all moving to S2p.ValueEventArgs<int>. GreetingResponse and the local in the account lookup become Mwc.ProjectPublishSettings. The callback becomes ugr.Callback<bool>, and the message becomes Dwr.ProviderMessage. The constructor arguments, the equality guard, the default of 30000, and the add/remove wiring with Add(value, true) all stay as they are.

The main risk is missing a use somewhere. Any subscriber to UpdateIntervalChanged declares handlers with the old generic type, so it will fail to compile until it is updated. That is helpful, because the compiler finds every site. Generic uses inside tuples need a careful look too, such as the toolbox's (previous, current) pair. I also still need to check reflection or serialization that might refer to these types by name. A string-based lookup would not be caught by the compiler.

Since behaviour should be identical, the tests should pin down existing semantics. Setting UpdateInterval to a new value raises UpdateIntervalChanged exactly once, with the new value in the args. Setting it to the current value raises nothing. GetAccount-style resolution still prefers OverrideAccount and otherwise uses the greeting response, returning null when that response is null. A clean build of the whole solution is the main check.